Several skiing game states call their own base-class members through redundant casts, such as ((State)this).b(...) or ((State)loadingState).i(). This noise makes the code harder to read and review. The calls should be written plainly, with no change to what the states do.

In this state class, the startup path loads "Sounds" and "Physic" plus the track name through ((State)this).b. The LoadingState checks in startup and in GetCheckpoint go through ((State)physicRoot).i() and ((State)loadingState).i(). OnApplicationPause guards with ((State)this).i(). Because these classes derive from State, and LoadingState probably does too, the cast adds nothing. The same pattern appears in the race-disqualified and start-menu states, around a(...), F() and MenuAnimator.ShowThen. I'll clean those in the same pass and drop the (UiLayout) cast there as well.

The one real risk is a derived class that hides b, i, a or F with a member of the same name and a different meaning. In that case the cast selects the State member, and removing it would switch which method runs. I still need to check for such shadowing in each touched class and in LoadingState before removing each cast. There is no behaviour to test. A clean build and an unchanged startup, pause and checkpoint flow are enough.